When I run Edit › To Russian on a MARC mnemonic field such as an 880, the whole line goes through the Cyrillic transliterator. That mangles the tag, indicators and $-subfield codes. Only the field data should be converted, so the result can be pasted back as a valid field.

Right now the toRussianToolStripMenuItem branch hands the entire selected text to clsRussian.Transliterated2Russian. Whatever is in the buffer, "=880  10", "$a" and "$c" included, gets treated as romanized Russian. The letters in subfield codes and any letters in the structural prefix can come out as Cyrillic, which breaks the record syntax. I plan to split each line with a multiline regex. One alternative catches the structural parts: the "=ttt" tag, the two spaces, the two indicator characters when a "$" follows them, and each "$x" code. These pass through unchanged. The other alternative matches runs of everything except "$", CR and LF, and each run goes through the transliterator. Because line breaks are excluded, multi-line selections keep their structure.

An edge case is a line with no subfields, where the indicators are not protected. The existing TrimEnd of CR/LF and the clipboard handling stay as they are. The test should add an 880 with breve-i romanization, run the menu item, and check that the clipboard holds "=880  10$a" followed by the Cyrillic title and then "$c" with the Cyrillic author.